When several walls are deleted, the command records its undo data with the generic Replace undo kind. The undo should use the partial-tree kind, as the wall marking command does, so that one undo step correctly restores every deleted wall together.

The deletion command creates one IUndoRedo object from newUndoObj for the whole run. For each wall it then copies the wall's node into undoTree, deletes the tessellation, and registers that copy with AddUndoPartialObj before BOUGH_Replace swaps in the new subtree. Both CreateUndoObject and AddUndoPartialObj are passed eInterfaceUndoTyp.Replace. What is stored, though, is a partial subtree keyed by undoTreeNodeId, so the partial-tree kind describes it more accurately. The marking command in the same namespace records its untouched wall copies the same way and is moving to ePARTIALTREE. Other edit commands choose their own kinds (cIUTEdit, HRB_WALL, eUNDO_STRUCTURE), so I match the sibling marking command rather than any of those.

Both calls have to change together. If the object were created with one kind and the partial entries added with another, the undo manager would probably not treat them as one step. I keep the existing (eInterfaceUndoTyp) cast and the node ids as they are. A test should delete several walls, undo once, and check that every wall comes back with its original subtree. It should then redo and check that the walls are gone again.